Code in World.LevelMap has to write doubled names such as Level.Level and Player.Player, because each namespace has the same name as the class inside it. That is noisy and easy to get wrong. The namespaces should be arranged so these files can name Level and Player plainly, with behaviour unchanged.

Right now this controller imports Utility and World.Level. It has to qualify its level field, its Initialize parameter and its per-player loop as Level.Level and Player.Player. Inside World.LevelMap, a plain Level or Player resolves to the namespace of that name instead of the class, so every use is doubled. The same pattern appears in MapPlayer, the map manager and the camera code. I could add using aliases in each file, but that only hides the clash file by file. I would rather fix the namespace layout across the project and then drop the qualifiers and the imports that are no longer needed here.

The main risk is name resolution. A bare Level only works if no namespace called World.Level is left for it to bind to first. Moving namespaces can also change how other names resolve elsewhere. The UI code now needs global::World.Tutorial for that reason, so other files probably need the same kind of check. Utility looks unused here once the move is done, but I should confirm GenericBillboardController still resolves. There is no runtime logic change. The project must compile, and a scene should show Initialize storing the level and one billboard entity being created for each player in _level.Players. Serialized references that store full type names still need a look.